In the ranking panel's weekly list, rows are reused when the order changes. Once a reorder puts the player into a row that used to show another friend (say, one who takes no stars), the player's own star button there has to behave as the player's. Tapping it and confirming should switch whether the player receives stars. After that, the list should still show the player at the same rank, with the star marker on. Today that reused row's button and marker can't be relied on, so the player may end up toggling or seeing the wrong state.

The weekly rows come from the grid's ThisweekRankItemScript children, ordered by their local y position. My test today only taps the player's star button on the row it first finds, then checks the sprite on that same object. That never covers the case where a refresh hands the player a row previously filled for someone else. If the row keeps Dave's binding or Dave's star state (Dave takes no stars), the button either does nothing useful or leaves a stale sprite. Whether the fix belongs in how a row is refilled or in how the panel redraws after the toggle still needs a look in RankPanel and the item script. Probably both parts have to read the row's current owner, not the one set at creation.

After the player confirms, the list should be redrawn, not just the one sprite patched. The code that redraws probably finds the panel through its tag, so the test panel needs the "RankPanel" tag. I am pulling the row query out of Thisweek into a Rows helper. That way I can re-read the list after the toggle without clicking the checkbox again.

The test lowers score data "10004" to 300 and switches to the player record and back to the week. That leaves Dave below the player, and the player's line "2 Alice 500" sits in the second row, the one that showed Dave. It then taps that row's star button, confirms with TapOk, and checks AcceptableMsg. Finally it re-reads the rows and asserts the second row still reads "2 Alice 500" with Button_Star_BG set to "on", so a redraw that moves the player or drops the state fails.